The async loader for Archimedes worm records keeps its result list inside an anonymous object called data, which adds nothing. The loading code is harder to read than it needs to be. The aim is a plain local list, with the same rows returned as today, including on partial reads.

Right now the method creates an anonymous object named data whose only member is colResult, a List of ArchimedesWorm. Each row from the reader becomes a worm, gets added through data.colResult, and the method ends by returning data.colResult through Task.Run. The wrapper carries no other state, so it is only indirection. A plain local variable colResult holds the same list. The wrapper probably came from a habit of grouping results, but one field does not justify it. This is the same kind of tidy-up the other view models are getting, such as collapsing the aliased OleDbCommand variables and dropping the redundant double casts.

Behaviour has to stay identical. As the comment says, if a read fails partway, rows added before the bad row stay in the list and are still returned. The lambda passed to Task.Run now captures the local list. It is the same list instance as before, so this is fine. I am keeping the Task.Run return as it is rather than reworking the async shape, because that is a separate question.

A test should check two cases. On a normal read, every row comes back. When a column fails partway through, the list still holds the rows read before the bad one.